In the assessment list builder, the local variable that holds each assessment's formatted site visit date is called `dateFormat`. That makes it read like a format pattern rather than a date value. It should be renamed so it says what it holds, with no change in behaviour.

Inside the loop over `relatedAssessments`, the code formats `assessment.SiteVisitDate` with the pattern "dd/MM/yyyy". It stores the result in a local named `dateFormat` and passes it as the date argument to the `AssessmentAdapterWrapper` constructor. The value is the date string itself, not a format specifier, so the name misleads anyone who might go looking for where the pattern gets applied. Other files are getting similar clean-ups of misleading local names, such as `commaSeparatedNewIds`, `bShowExcluded` and `rowsUpdated`, so this fits in with that work.

I'll rename the local to `visitDate` at its declaration and at its single use in the wrapper constructor call. The format string, the id parsing from `ReferenceNumber`, the description text and `previouslySelected` all stay as they are. Nothing outside the loop refers to the variable, so no other code needs to change. A test isn't needed beyond checking that the build succeeds and the list still shows the same dates.